The touch and animation controller is hard to read and search because of misspelled and meaningless names. The method that handles limb/animation control is spelled "Prcoess" rather than "Process". The layer masks for the LightGirl and GUI2D raycasts carry numeric names that say nothing about which layer they target. A local status variable has an odd capitalisation. Please give these clear, correctly spelled names so the code reads plainly and is easy to grep. Runtime behaviour should not change: the same raycasts, the same idle-animation choice and the same update order. The rename pass should cover the related controllers too.

The controller casts the same ray twice: first against a mask built from the "LightGirl" layer to find a TouchSpot, then against one built from "GUI2D" to find a TouchSpotFace. The two masks are named mask331 and mask231. The numbers tell a reader nothing, and the only way to know which layer a mask is for is to read the NameToLayer call beside it. I'll call them lightGirlMask and gui2dMask, after the layer each one selects. The shift, the 50-unit distance and the use of .value all stay exactly as they are.

The method that starts an idle clip when no animation is playing is spelled PrcoessAniCtl. It switches on the StatusController's _CurrentStatus, for example WANTEAT leading to MStartIdleWantEat, and falls back to MStartIdleAnimation when GetSingleton returns null. I'll rename it ProcessAniCtl. Its local statuS becomes status. These are pure identifier changes, so the null check, the switch and the early return on a null _anictl are all untouched.

The method is private. It is called in two places here: the per-frame path after ProcessInput and ProcessMicCtl, and ResetCharaterAction, which uses it to start a status-based idle clip right after stopping everything. Both call sites need updating. Unity may also reach methods by string name, for example through SendMessage or Invoke. A search for the old spelling is worth doing before I consider the rename complete, because such a reference would fail silently instead of at compile time. ResetCharaterAction is public and has its own typo, but other code may call it by that name, so I'm leaving it as it is in this pass.

The same cleanup goes through the sibling files. It fixes the WairResetPosition and dgb_gui_info spellings, renames f05 variables that actually hold "f02", and corrects a misleading comment in the sound changer. There is no logic to test. A compile is the main check, plus a quick touch and idle-animation smoke run to confirm that the layer hits and the status-driven idle clips behave as before.